When the pending orders screen opens before the user has logged in, for example when a saved tab is restored at startup, its request for pending orders is refused. After a logout and a fresh login it does not ask again, so the grid stays empty. It should fetch the orders at every successful login, and at once if already logged in.

Right now the constructor of this control attaches the PendingOrder handler and then calls DownloadPendingOrders straight away. That request goes out whatever the link state is. If the control is built before a login, as when a tab is restored at startup, the backend refuses the request. Nothing asks again later, so the grid misses the orders already pending at a relogin. I'll keep the handler attached first, so no answer is missed. I'll also hook LoginSuccess so every login triggers a download, and download right away only when ExgLoggedIn is true. This ties the request to login itself. The alternative, having the main form push the request into this control, would spread the responsibility around.

A test should build the screen while logged out, check that no LoginFailure message shows up, then log in and see a confirmed order reach row 1. Separately, the main form clears its records and trades on the link thread at login, and that probably wants its own relogin test. One thing still needs a look: the lambda subscription is never detached, so it may need unhooking if this control is disposed.